In the skill-upgrade tutorial step class TutorialTarget07_SkillUpgrade, the local variable that holds the current skin's data is named `sData` in three places: the drag-finish handling, the cheat handler, and the cleanup branch. The terse name makes these blocks harder to scan and does not match the descriptive naming used elsewhere. Rename it to something self-explanatory so the skin-data handling reads clearly. Behaviour must not change. The same data object is still read and written in the same way, including the IceBall bonus checks and the writes to the first bonus slot.

Each of the three methods fetches `PlayerController.Instance.GetCurrentSkinModel().GetData()` into a local `SkinData sData`. After the drag ends, it checks `IsBonusOn(BonusTypes.IceBall)` and casts `GetBonusModel` to `BonusInventoryItem`. `CheatUsed` assigns an incremented IceBall bonus to `Bonuses[0]` when the bonus is not on. The `bonusSlotBusy` branch clears `Bonuses[0]`, resets the bonus value to 0 and returns it to the inventory. None of this is wrong. The only problem is that `sData` is an opaque abbreviation next to other locals like `bonus` and `bonusItem`.

I'll rename it to `skinData` in each method, since that matches the type name and says exactly what it is. I considered pulling the repeated `GetCurrentSkinModel().GetData()` call into a shared helper or a field. I'm not doing that. The skin could change between tutorial events, so fetching it fresh each time keeps the current semantics, and a helper would widen a purely cosmetic change. Each variable is local to its own method, so the rename has no effect outside these blocks. I should still make sure no other local or parameter in the same scopes is already called `skinData`. If one is, the compiler will report the clash.

No logic changes. The conditions, the index 0 writes, the `Value++` and `Value = 0` operations and the `as` cast stay exactly as they are. A test isn't really needed beyond compiling and running the tutorial step. The behaviour to keep is that after the cheat the IceBall bonus ends up in slot 0, and the cleanup path empties slot 0 and puts the bonus back in the inventory.